When the tank stays open across the switch from day to night, the fish should start pausing with the night's probability instead of keeping the day value. Add a scene test that starts at a daytime hour with the day value of 50, moves the day/night boundary so it becomes night, and expects 70 on every fish.

The update check in FishControl reloads the per-period settings through ValueChangeWithTime only when maxSpeed differs from NIGHT_MAX_SPEED or DAY_MAX_SPEED. That ties the reload to a single field. If the two periods share a max speed, or maxSpeed is changed elsewhere, the reload never fires, and frozenProb and the pause lengths stay stuck at the previous period's values. I'm switching the guard to compare frozenTimes against NIGHT_FROZEN_TIMES and DAY_FROZEN_TIMES, since the pause settings are what we want to follow the period. Start now also sets hour before the first ValueChangeWithTime call, so the initial load uses the real hour and not a stale default.

The test uses AtHour(true, ...) so it begins in daytime. It checks that every name in TankScene.FishNames has a frozenProb of 50. It then sets TimerHelper.DAY_HOUR to 24 so the current hour counts as night, advances the scene 0.02 seconds with Frames, and expects 70 on every fish. The test needs to pin down that the switch happens on a later frame, not only at Start. It should also cover every fish, not just one.